The create-object form lets Apply be pressed even when the name field is left blank. A blank text input reads back as "-", so the form treats it as filled in and records get created without a real name. Apply should stay disabled until a real name is typed. Also, only the text the user types needs cleaning before it goes into the query; the dropdown choice should be stored exactly as chosen.

In Update, Apply is turned off only when the first field's GetTextValue() equals string.Empty. A blank text input reads back as "-", so that check probably never fires for an untouched name field, and Apply stays enabled. I'll treat "-" the same as an empty string. Another option is to change what a blank input returns, but other code probably depends on "-" as the blank value, so I'd rather not touch that. One side effect I accept: a name that really is just "-" can no longer be saved.

When the query is built, both the update branch and the insert branch currently pass GetTextValue() + GetDropdownValue() through Connection.SanitizeString as one string. I want only the typed text to be cleaned, with the dropdown value appended afterwards as chosen. The dropdown value comes from a fixed list of options, not free typing. Cleaning the joined string would probably also reshape the dropdown part, depending on what SanitizeString does, which still needs a look. The column name in the update branch still goes through SanitizeString. All three places that build values have to change together so the update and insert paths match. A test should check that Apply is off for a name reading "-" or empty, and on once a name is typed. It should also check that a chosen dropdown value reaches the query unchanged, while typed text is still sanitized.